The About menu item and the marker-event handler that reacts to it each spell out the literal action string "VT_ShowAbout". If one copy is edited or mistyped, the About button silently stops working. Both places should refer to a single shared definition of this action name.

In the toolbar's menu-building code, the About button is created with AddMenuItem, and its marker action is passed as the literal "VT_ShowAbout". Elsewhere, the marker-event switch matches that same literal to call OnMarkerActionShowAbout. Every other name in that switch falls through to RunVisiTool as an addon name. So a typo in either copy would route the About click to RunVisiTool instead of raising an error. The compiler cannot catch that.

I'm replacing both literals with MarkerEventApplicationActions.ShowAbout. Because the switch uses it as a case label, it has to be a const string, not a static readonly field. Its value should stay "VT_ShowAbout" so that anything else still using the old string keeps working, which I'll check for. I'm also tidying the LoadLibrary checks to compare with IntPtr.Zero, which doesn't change behavior. A test should confirm that the About item's action reaches OnMarkerActionShowAbout.